On devices set to a culture that writes decimals with a comma (Finnish, for example), shipping breaks. The shipment weight goes into the request path as "1,5" instead of "1.5". The shipping total that comes back is read with the device culture, so it can fail or come out wrong. Shipping lookups and cost totals should work the same in every regional setting.

In CustomerOrderServices, GetShippingServiceAsync builds "api/Shipments/ShippingService/{weight}/{type}" by plain interpolation, and the total-cost method builds "api/Shipments/ShippingTotal/{weight}/" the same way. Interpolation formats the number with the current culture, so a comma-decimal device puts "1,5" in the path. The backend then probably fails to bind the route or reads a different value. The response body is read with Decimal.Parse(responceJson), which also uses the current culture. On those devices a body like "5.75" either throws, and the method falls back to 0, or is misread. I want the wire format fixed to the invariant culture in both directions: weight.ToString(CultureInfo.InvariantCulture) in both paths, and Decimal.Parse(..., CultureInfo.InvariantCulture) for the body.

I could set the app-wide culture to invariant instead, but that would change how prices and dates show to the user. Fixing it where the strings are built keeps display untouched. Quoted JSON bodies still make Parse throw and return 0; that is a separate matter and I will leave it, updating the comments to say so. A test should set CurrentCulture to fi-FI, then look up the service for 1.5 and check its name, then calculate the cost for 1.25 and check it is 5.75.